The selection box example shows its property grid docked inside the same window as the instrument. The grid takes up most of that window and shares focus with the instrument, which gets in the way of trying the selection box by hand, especially with the keyboard. I want the instrument alone in a small window and the properties in a separate window beside it, still live-updating.

Right now Main builds one 560×320 form and docks a 300-wide PropertyGrid on its right, so the instrument gets only the leftover area. The grid is bound to instrument.SelectionBoxOpElt and refreshed on its PropertyChanged. The grid is a focusable child of the host form, so keystrokes for the selection box, such as Down, F2, Escape or typed letters, probably compete with it. The dropped-down list also has to share space with the grid. I'll shrink the main form to 260×120 and move the grid, filling the window, into a second "Properties" form.

I'm not making it a free-floating top-level window. I'll set Owner to the main form so it stays in front of it and closes with it. I'm also not opening it with ShowDialog, because Application.Run still drives only the main form. The main form's final position is known only once it appears. So I'll use StartPosition Manual and set the properties window's Location in form.Shown, at the main form's right edge plus 10 and aligned with its top, then Show it. I'm not handling the case where that spot is off-screen. The SelectedObject binding and the PropertyChanged refresh stay as they are. Since this is a sample, the check is manual: both windows appear side by side, and editing the grid or operating the box keeps them in sync.